When a tutorial such as the boss mode one is started, nothing points the player at the panel it is about, and nothing ever ends it. The tutorial stays active, and it would show again every time the panel opens. Starting a tutorial should point at its panel, and closing that panel should complete it, so it runs only once.

Right now SelectTut only stores the type in _current. IsDoingTutorial then stays true indefinitely, because nothing calls CompleteATutorial for these panel-based tutorials. My plan is to have SelectTut also call PointAtAnchor with the tutorial's numeric value. Panels already register anchors by number, so a panel can register under the tutorial's id and the pointer lands on it. I'll pass false and zero offsets, as the other calls probably do.

For completion I'd rather not touch every panel's close method. Instead I'll poll in Update: if a tutorial is running and _lastAnchor exists but is no longer active in the hierarchy, I hide the pointer and complete _current. Because of the null check, a tutorial with no registered anchor simply stays active. A test should open the boss select panel, check the tutorial is active, close the panel and advance a frame, then check it is finished and does not restart when the panel is reopened.